Every scene built in the Scenes class (playfield, menus, comic, credits) sets up its main camera by hand in the same three steps: create a "Main Camera" object at a position, tag it MainCamera, and give it a Camera component. Each copy can drift, and a missing tag or missing Camera would silently break Camera.main lookups in that scene. I want one shared way to build the main camera, so all four scenes get a camera that Camera.main can find. Each scene's positions, rotations and extra components should stay exactly as they are now.

Right now playfield, menus, comic and credits each call make("Main Camera", null, position), then set the tag to "MainCamera" and add a Camera. The positions differ: start plus (0, 15, -6) in playfield, (0, 1, -10) in menus, and (0, 0, -10) in comic and credits. Playfield also sets a rotation of Euler(68, 0, 0) and adds cameraControl and CameraScrolling. Comic adds bdViewerCam. Only the three common steps repeat. They are also the steps that decide whether Camera.main returns this object, so they belong in one place.

I'll add a small private static helper next to make(). It takes a position, does the make, tag and AddComponent<Camera> steps, and returns the GameObject so each caller can add its own parts. Playfield and comic keep the returned object for their rotation and extra components. Menus and credits can drop the local variable, since they never touch it again. I'm leaving rotation out of the helper. Only playfield sets one, and it sets it after creation either way. Adding a parameter for one caller would give the helper no real benefit. In playfield, the Camera is now added before the rotation is set instead of after. Setting a transform rotation doesn't depend on the component order, so the result is the same. cameraControl and CameraScrolling are still added after the Camera, as they are now.

A test should build each of the four scenes and check the main camera in each. Camera.main should be non-null and be the object named "Main Camera". It should carry the MainCamera tag and sit at the same position as today. In playfield it should keep the 68-degree X rotation, and in comic the bdViewerCam component.